When the goods-receipt article search proposes a purchase price from the article's own history, the result is wrong. An article that keeps an undiscounted last purchase price does not get that price with its purchase discounts. Discounts from supplier price lists and sell-in promotions all collapse into the first discount field. The search should propose the undiscounted price with every discount in its own field, and the plain net last price otherwise.

In the branch that falls back to the article record, the check on `ana_ult_pr_acq_non_sco` is inverted. The undiscounted path runs only when that value is zero, and then passes `prova` (a discount difference, not a price) to `GetPrezzoAcqImponibile`. The other branch, when an undiscounted price does exist, is the one that handles the net case. I'll negate the test and pass `ana_ult_pr_acq_non_sco` instead. Separately, every discount assignment in this branch, the supplier price-list branch and the promo branch writes `mov_sco1` repeatedly, so only the last discount survives. Each one should target `mov_sco2` through `mov_sco7`. The price-list and article discounts need a cast to float, probably because those sources are doubles.

The test should fix both paths on one article. First, with last price 8, undiscounted price 10 and `ana_sco_acq2` 20, the search should return `mov_prezzo` 10 and `mov_sco1` 20. Second, after the undiscounted price is cleared to 0 and a `mov_sco` of 5 is sent, it should return 8. That relies on `ana_sco_acq1` being zero for this article so the branch is entered; it probably is, but it deserves a look. It also assumes `GetPrezzoAcqImponibile` with true returns the stored price unchanged here, which I still need to confirm.